The tests build the save-file path themselves in several places, each repeating the same Documents → "The Useful Dead" → savegame.sav expression. That path lookup can fail or disagree with where the game's storage replacement actually writes when the Documents folder does not exist, for example on a fresh CI user. I want one shared definition of where the tests expect the save file, so every test deletes and checks the same file. I also want the per-run temporary save folder cleaned up when the fixture is disposed.

Today this test class has a private saveFile() helper that combines Environment.GetFolderPath(SpecialFolder.MyDocuments) with "The Useful Dead" and "savegame.sav". Other test classes inline that same expression. A plain GetFolderPath call verifies that the folder exists and returns an empty string if it does not, so on a machine without a Documents folder the tests would probably look for the save at a relative path. That is not where the game writes it. Because the lookup is duplicated, fixing it in one place would leave the copies drifting apart.

I'll put a single static SaveFile property on GameFixture and use SpecialFolderOption.DoNotVerify there, so the path is computed even if the folder hasn't been created yet. I'm making it static rather than an instance member because the call sites here already have the fixture but only need the path, and static keeps the replacements simple. This class's private helper goes away, and its File.Delete and File.Exists calls point at GameFixture.SaveFile. The other test files that inline the path change the same way. Separately, GameFixture creates a unique temp SaveFolder per run but never removes it, so Dispose should delete it recursively after completing the work queue. The existing tests already pin down the behaviour that matters: after deleting the save file, finishing the demo or the last level writes it again at exactly that path, and loading with no file falls back to defaults.